The ToString bodies across these command and value classes use numbered local names like buf16, buf6 and OceanTmpVar__180. These are hard to read and change whenever numbering shifts. Use plain descriptive names such as buf and result, with printed output left exactly as it is.

In StringArray.ToString the builder is called buf16 while the loop counter is i17 and the return temp is __r18. The numbered suffix says nothing about the variable, and the same builder shows up as buf10 or buf16 in sibling classes like SetViewSizeCmd and SetUFNameCmd. Rename the builder to buf everywhere so the methods read alike and diff cleanly. The RenderLine helpers get result in place of OceanTmpVar__ names. It is purely a rename. The bracket, the ", " separator between elements, the i17 < size()-1 check and the closing bracket stay the same, so "[]" and "[a, b]" print as before.

I leave i17 and __r18 alone for now to keep the scope small. Within each method, buf and result must not clash with existing locals or parameters. Other classes still using numbered builders probably need the same treatment. A test can assert ToString output for an empty array, a single element and two elements, plus one command such as SetViewSizeCmd, and show it unchanged.